On the payroll career/salary setup screen, adding a new record while an existing one is shown fills the form with that record's old salary and increment. The new entry should start from the shown record's new salary as its old salary, with no increment filled in, so users stop retyping or carrying over wrong figures.

The routine that fills the form from a data row copies OLD_SALARY, INCREMENT_AMT and NEW_SALARY through CareerAmount into txtOldSalary, txtIncrement and txtNewSalary, with no regard for whether the user is adding or viewing. When btnNew.CommandArgument is "AddNew", a new career step should begin where the displayed one ends. So in that mode I set txtOldSalary to the new salary just loaded and clear txtIncrement by passing DBNull.Value to CareerAmount, which keeps the blank-value formatting the same as for a null column. txtNewSalary keeps the loaded value, which probably matches the start point until an increment is entered; whether it should be recalculated still needs a look.

I check the mode right after the three assignments rather than changing the row-binding path, so viewing and editing stay as they are. A test should load a row in add mode and confirm the old salary equals the row's NEW_SALARY and the increment is empty. It should also confirm that edit mode still shows the stored values.